The effect manager is heavier than it needs to be. Timed effects only disappear because GameManager ticks the manager every frame, and that tick walks every playing effect to find expired or externally destroyed ones. Prefab lookup and instantiation are also duplicated across several helpers. I want timed effects to remove themselves after their duration without any per-frame call from GameManager. Looping effects should still get an ID that Stop can end. The class should be small enough to read at a glance, with the prefab cache, cloning and stopping behaving as callers expect today.

Right now every playing effect is wrapped in a small holder class with the GameObject and an end time, where a negative end time means it runs until Stop. Timed effects get an end time of Time.time plus Duration, clamped so it is never in the past. Looping effects get -1. A public Update, called each frame from GameManager, scans the playing dictionary. It collects IDs whose object is already gone or whose end time has passed into a reusable list, then calls Stop on each one. Prefab access goes through a GetPrefab helper that wraps AddInstance and then does a TryGetValue. GetClonedEffect and PlayTimed each repeat the instantiate step.

Most of this machinery only exists to expire timed effects, and Unity already does that. Destroy(Obj, Duration) schedules the destruction itself. Timed effects never hand an ID back to the caller: PlayTimed ignores the value Register returns and only gives out the GameObject. So once the engine owns their lifetime, nothing needs to track them in the dictionary. The dictionary can hold the GameObject directly for looping effects. The wrapper class, the end-time field, the removal list and Update can all go, and GameManager stops calling _EffectMgr.Update.

I am not adding a lighter per-frame sweep, because that keeps the coupling to GameManager's loop, which is what I want gone. PlayTimed can reuse GetClonedEffect and then set position and rotation on the clone's transform, rather than calling the positional Instantiate overload. That leaves a single instantiation path. GetClonedEffect itself can call AddInstance and then index _mapPrefab[Name] directly, since AddInstance has just made sure the key is present. That makes GetPrefab unnecessary. Instantiate of a valid prefab returns an object, so GetClonedEffect can simply return true.

Some edge cases change, and I want to be clear about them. The clamp on a negative Duration is dropped, so whatever Destroy does with a negative delay becomes the behaviour. Probably that means immediate destruction, but it is worth checking. The explicit empty-name error in AddInstance goes too, so an empty name now falls through to the later lookup, which should still make AddInstance report failure. That path needs a look. The ID now comes from a plain _NextID++ without the reset when it goes negative; the header comment already says IDs only increase and are never reused. Insertion switches from indexer assignment to Add, which is fine because IDs are unique. Stop keeps ignoring unknown or already-stopped IDs, but it now calls Destroy on the stored object without a null check. A looping effect destroyed elsewhere will also stay in the dictionary until someone calls Stop on its ID.

Other code to touch: GameManager.Update must no longer reference _EffectMgr.Update. Any other caller of the removed Update or GetPrefab needs to be found and updated. The looping play path keeps returning an ID that Stop accepts.

A test should check three things. First, a timed effect is placed at the given position and rotation and disappears after about Duration seconds with no manager tick. Second, a looping effect keeps running until Stop is called with its ID, and a second Stop on the same ID does nothing. Third, successive plays hand out strictly increasing IDs. It should also confirm that GetClonedEffect with an unknown name returns false with Obj left null.